The level tournament intro can show the wrong reward next to a level. Each reward is taken from the reward list by the level's position in the list of levels, and that position does not always match the reward that belongs to the level. Each level should show the reward that is actually tied to it, including the currently active reward level.

The intro loops over `levelNumbers`. For each one it calls `SetLevelReward` with `rewards[i].rewardId`, and it passes `true` when the level equals `currentActiveRewardLevel`. The existing comment admits that `rewards[i]` is indexed by position in `levelNumbers` and not by the reward that gave that level. So whenever the two lists differ in order, or `rewards` is the shorter one, the reward shown is wrong or the index runs past the end. Each `RewardDetails` already carries a `rewardLevel`, so the better fix is to look the reward up by that field in both branches. I'll drop the misleading comment.

If two rewards share a level, `Find` returns the first one. If no reward matches, `Find` returns null and `.rewardId` would throw. That can only happen if `levelNumbers` holds a level no reward names, and how it is built still needs a look. A test should pin down this case: rewards in an order different from `levelNumbers`, where each level still gets its own reward id and the right active flag.